In the mission selection screen's locking code, a local integer named mission_unlocked hides the class field of the same name, so the field has to be reached through this. The shadowing makes the code easy to misread and edit wrongly. The wanted result is clearer naming, with no change to how missions lock and unlock.

Right now the method reads levels_unlocked from PlayerPrefs and divides it by levels_in_mission into a local int called mission_unlocked. The class already has a mission_unlocked field, an array of GameObjects shown for open missions. The local shadows that field, so the loop needs this.mission_unlocked[i] to reach the objects. It compares i against the bare name, which means the local. It works, but one name means two things a line apart, and dropping a "this." would fail to compile or hit the wrong thing.

I am renaming the local to last_unlocked_mission, because it is the highest mission index that is open. Then mission_unlocked[i] can be written plainly, matching mission_locked[i]. Renaming the field is the other option, but that probably breaks references set in the Unity inspector, so I leave it alone. Nothing else changes: the integer division, the `i <= …` comparison and the loop over two slots all stay as they are. A check should confirm that with 34 unlocked levels only slot 0 is open, and with 35 both slots are open.